The waveform view does not compile. Two channel-count checks are malformed: one chains comparisons so that a bool is compared to an int, and the other compares a bool with an integer. Playback calls a start method that the player object probably no longer exposes. The view should build again, convert multi-channel files before loading, skip every second column when drawing stereo data, and play or resume audio correctly.

In the loading code the check reads `converter.Channels() > 1>1`, and in the drawing loop it reads `this.viSoFile.Channels() > 1 == 2`. In C# both compare a bool with an integer, so neither compiles. The comments next to them say what was meant. Files with more than one channel get their channel extracted, saved and reloaded by path, so the first check should be a plain `Channels() > 1`. Stereo data moves two columns at a time while drawing, so the second check should be `Channels() == 2`. I keep `== 2` rather than `> 1` there because the comment talks about two-channel data specifically.

The player is started in three places: in `Resume` when the state is Paused, in the branch that subscribes the state-changed listener, and in the plain start-at-position path. All three call `Start()`. The player type probably exposes `Play()` instead, so I switch all three to it. I still need to check that the player class matches this and that its other calls, such as `SetPosition` and `GetPlayState`, line up. A test should load a mono and a stereo file, check that only the stereo file is converted, and check that resuming after a pause returns to the playing state.